The product save handler still refers to product origins by old, inconsistent names: a recipe, a "buy" origin and a "production" origin. Other parts of the server call the same concepts by yet other names. Origins are now meant to be described consistently as inventory, purchase, automatic recipe and manual recipe. Until the handler follows that model it does not line up with the rest of the product code. Saving a product must keep its current behaviour under the new names. Purchase data, production units and the "adjust ingredients on sale" flag should each apply to the right origin.

Today the handler branches on `ProductOrigin.Recipe`, `ProductOrigin.Buy` and `ProductOrigin.Production`. The validation and recipe-details code nearby is moving to `Inventory`, `Purchase`, `RecipeAuto` and `RecipeManual`. So the old members need mapping onto the new ones here too. The plain recipe, the one whose cost is built from ingredients and that may adjust ingredients on sale, becomes `RecipeAuto`. The purchased origin, which sets `PurchaseVat` and the purchase unit, becomes `Purchase`. The produced origin, whose stock unit comes from the production unit's system base unit, becomes `RecipeManual`.

I am keeping the "adjust ingredients" rule narrow. `AdjustIngredientsOnSale` stays true only for `RecipeAuto` with the flag set. A manual recipe stores false, just as any non-recipe origin does. The comment above that line still holds under that reading.

Two other spots in this handler need touching. First, `SetLabelLines` now probably takes a collection rather than five separate arguments. I pass the five label lines as an array, in the same order, so line 1 through line 5 land where they did. Second, in `UpdateCostPrices` the bare `ICostPriceCalculator` probably clashes with another type of the same name now reachable through the usings. I fully qualify it as `CALVILIO.POS.Domain.Warehouse.ICostPriceCalculator` rather than dropping or aliasing an import, which keeps the fix local to that line. I still need to check the factory's return types match that interface.

The origin-dependent reset keeps its shape. `ProductionUnit` and `PurchaseVat` are cleared first, then the purchase branch returns early, then the manual-recipe branch sets the stock unit. Any origin that matches neither branch still falls through with both fields left null.

Tests should save one product per origin and check the results. `PurchaseVat` should be set only for `Purchase`. The stock unit should come from the production system only for `RecipeManual`. `AdjustIngredientsOnSale` should be true only when the origin is `RecipeAuto` and the request asks for it, including a `RecipeManual` request with the flag on, which must store false. A further check should confirm the five label lines keep their order. The by-warehouse and global cost-price paths should still both build a calculator.